The controls view-model project no longer builds against the current shared library. Its calls to the property-name helper, along with some platform and text-operator enum values, no longer match what the library provides. I want the project compiling again with unchanged behaviour so the new tests can run.

In this wizard view model, each UploadValueViewModel in Values gets a weak PropertyChanged subscription to OnValueChanged. The property name is produced by calling this.GetPropertyName(() => valueItem.Value). Removed items are unhooked, and current items are re-hooked on every collection change. The instance-qualified call no longer resolves. The helper is probably now reached unqualified, perhaps as an inherited or statically imported member, but that still needs a look. The other view models have the same pattern, so I fix them all the same way.

I keep the lambda and only drop the this. qualifier. I could switch to nameof, but the rest of the code base uses this helper, and the smallest edit keeps the produced name identical. That matters because RemoveHandler and AddHandler must get exactly the same string. If they don't, unhooking silently fails and handlers pile up across collection changes. A test should check two things: editing an item's Value still re-raises the derived properties, and a removed item no longer triggers OnValueChanged.